Module1 is a partial class spread across several files, and some of its helper names are too generic to say what they act on. `AssignVector` and `AssignBuffer` both copy string-vector objects, but of different types, and `InitializeApp` only initializes the Met application. I want these names to state their target type so callers can tell the overloads apart without reading the bodies.

In this file, `AssignVector` copies one `std.CStringVector` into another. It skips self-assignment, and an empty source clears the target. The forward and backward element-copy loops nearby call it, stepping 24 bytes at a time. `InitializeApp` takes a `CMetApp*` and just forwards to `BaseInitializeApp`. Another file has `AssignBuffer`, which does the equivalent job for a separate `StringVector` type, and `InitializeDataLoggerApp` already names its app kind. Within one partial class, the mismatch makes `InitializeApp` read as if it were the generic entry point. It also hides that there are two distinct vector-assign helpers.

I'll rename them to `AssignCStringVector`, `AssignStringVector` and `InitializeMetApp`. Renaming is better than merging the two assign helpers, because they work on different struct types. Behaviour stays the same: only names and call sites change. Every caller has to be updated. That means the two copy loops here, the three-per-section calls in the `CIniFile.section` copy loops, and the `met` branch in `AfxWinMain`. A clean build is the main check. If tests exist, they should confirm that `AfxWinMain` still picks the Met initializer when the flag at offset 232 equals 1.